Two leaks show up in long play sessions. When cubes are deleted, each cube's own material stays in memory. Once the 0 % state is reached, every further shot creates yet another black star. Deleted cubes should release their materials, and only one black star should ever exist.

Main's deletion loop calls Destroy on each cube's GameObject and nothing else. Each cube has its own material instance, and Unity does not destroy that material along with the GameObject, so every deleted cube leaks one. Separately, Player.StartDestruction instantiates BlackStarPrefab every time it runs. Shots fired after 0 % call it again, so the scene piles up black stars. For the first leak, the fix is to destroy the renderer's material just before the cube. I keep Destroy rather than DestroyImmediate so the cleanup follows the same deferred pattern the loop already uses. For the second, I return early when blackStar is already set, so one star persists.

The tests need to pin down both fixes. In the cube-deletion test, the first removed cube's MeshRenderer material should be null. The end-of-game test currently checks the scale of Named("BlackStar").Last(). That quietly depends on which star comes last, and with a single star it should instead assert that some star has reached a localScale.x of at least 2000. A stricter test could also assert there is exactly one star, but I'll check that separately.